The internal method that shifts the current selection by an offset is called ResizeSelection, but all it does is move the selection. The misleading name confuses anyone reading the drag, move and resize logic. It should be renamed to describe what it actually does.

ResizeSelection(dx, dy, commit) marks the control dirty and calls Selection.MoveBy(dx, dy, commit, true). It never resizes anything. Its callers show the mix-up: in the mouse handling, when HitState includes HitFlag.Move, the code calls ResizeSelection with the computed delta, and the else branch does the real resizing. When there is no AnnotationType, the code calls ResizeSelection(0, 0, true) just to commit the selection's position. Anyone reading this is led to think the move branch resizes. Renaming the method to MoveSelection fixes that without changing behavior. I am leaving the signature and body untouched.

The method is internal, so callers outside this file in the same assembly may also use it. I still need to search the project for every reference and update them all, or the build breaks. All three call sites in this file get the new name. There is no behavior change to test. Existing drag-and-move tests should still pass, and a successful compile confirms no references were missed.